The running-number types (LaufnummerAlpha, LaufendeNummer and the NummerTyp enum) currently sit directly in the crowded root WindowsControlLibrary namespace. They should live in their own sub-namespace, WindowsControlLibrary.LaufendeNummern, so related numbering code is grouped and easier to find. Every module that uses them, including the machine resource code in PPS.Ressourcen, must keep compiling and behave as it does now.

The machine resource class holds a `lfdnr` field typed as `WindowsControlLibrary.LaufnummerAlpha`. When a new machine is created, it builds one with `NummerTyp.Maschine`, table "RessourcenHeader", column "aNummer" and a filter on `TypID` for `StrukturTyp.MASCHINE`. It then reads `Nummer` and inserts the header row. Because those types are moving into `WindowsControlLibrary.LaufendeNummern`, these fully qualified references will break.

Here the code already spells out full names rather than relying on a using directive, so I keep that style. The field type, the constructor and the `NummerTyp` enum all get the `LaufendeNummern` qualifier, and no import is added. Other modules mostly get a `using WindowsControlLibrary.LaufendeNummern;`. Some of them, like the Provisionsgruppen and OptionswahlModul code, qualify the full name in place as this file does. The constructor arguments and the TypID filter stay exactly the same, so machine numbers are still counted separately from other resource types.

The remaining callers across the solution still need to be checked for leftover root-namespace references. There is no runtime behaviour to test. A clean build of every project is the check, and new machines should still receive the next sequential number.